Picking the surface normal and depth under the cursor from the encoded normal/depth buffer lands one row off from where the user points. On the topmost screen row the lookup can also read past the end of the buffer, and the nearby-pixel search returns positions shifted by one row. The world-space normal can also come out wrong when the camera's current state no longer matches the view the buffer was rendered with. Picking should read exactly the pixel under the cursor and report the normal in the frame the buffer was rendered in.

The buffer stores rows bottom-up with 8 bytes per pixel, so screen y has to be flipped. The current code flips with h minus y in the single-pixel read and on the way into and out of the radius search. For a y range of 0 to h-1, that maps y=0 to row h, one past the last row, so the byte index goes beyond the buffer. Every other pixel reads the row above the intended one. The correct flip is h - 1 - y. I need to apply it in all three places together. The search flips pixelpos in and flips bestpos back out, so if only one side changed, the returned position would drift by a row.

The normal reconstruction inverts controller.GetViewMatrix() and subtracts controller.EyePos to turn a transformed point into a direction. Both read the controller's live camera, which is probably not the view the buffer was rendered with if the camera moved in between. EyePos is also only equal to the inverse view applied to the origin if the two are kept exactly in sync. I'll invert viewMatrix instead and subtract cti.TransformCoordinate of the origin. That way the point and the origin go through the same matrix, and the result is a pure direction for that matrix. I still need to check where viewMatrix is set, to confirm it is the matrix used when the buffer was produced.

Tests should cover a few cases. Picking at screen y=0 and y=h-1 should stay inside the buffer and hit rows h-1 and 0. A buffer with one distinctly coded row should be read back at the matching screen row. The radius search on a known bright pixel should return that pixel's own screen coordinates. A normal decoded with a translated view matrix should match the one decoded with an untranslated matrix of the same rotation.